The border colour code in SkillBattleIconView casts every Color32 channel to byte, even though each value is a plain literal between 0 and 255. This makes the hero-type switch hard to read and scan. Clean it up so the code is simpler to read, with every hero type keeping exactly the same border colour.

In the switch on heroType, each case sets BoderSkillIcon.color to a new Color32 whose four channels are all wrapped in (byte) casts. Attack, Balanced, Defence, Magic and Support each get their own colour, and the default case gets opaque black. Every argument is an integer literal from 0 to 255. C# converts constant int expressions that fit in a byte to byte implicitly, so the casts change nothing and only add noise. I'll drop them and keep the literals as they are.

I'm not moving the colours into a lookup table or named constants. That would change the structure more than a readability fix needs, and the switch already reads clearly once the casts are gone. The only risk is a literal outside the byte range, which would fail to compile with or without the cast. Every value here is in range, so nothing changes at runtime. If there are tests, they should confirm that each HeroType, including the default, still produces the same RGBA values as before.